The item method that tells whether an item can be navigated to is spelled `CanNaV`, with an odd capital V that does not match the project's naming. It should read `CanNav` everywhere it is declared or called, so the name is consistent and easier to find.

In UIBag the navigation check on an item is called in two places. One is the detail panel refresh, where `detail_nav_bt` is shown or hidden by the result. The other is the navigation handler, which logs "非可导航道具" and returns early if the item cannot be navigated. Both call `item.CanNaV()`. The trailing capital V looks like a typo, and it makes the method awkward to search for. I am renaming it to `CanNav` and changing no behaviour, so the button visibility and the early-return guard stay exactly as they are.

The method itself is declared on the item data class in another file. Its declaration needs the same rename, and I still need to check for any other callers or reflection-based lookups elsewhere in the project. Missing a direct caller would break the build, but a missed reflection-based lookup would fail quietly, so a clean compile alone does not confirm the rename is complete. A quick manual check that the nav button still appears for navigable items is enough.